In the HR cell-code check, the result from `RENRIRA_GetTrayInfo` is held in variables named as if they were batch codes, and "query" is misspelled ("qeury"). In fact they hold the per-channel cell codes that the scheduler (WCS) returns, and these are compared against the MES cell codes. The misleading names make the comparison and its mismatch report hard to read and easy to get wrong. The names should say what the values are. Behaviour, log text and messages must stay exactly as they are.

Right now, for the tray being processed (`mStrTemp`), the code calls `RENRIRA_GetTrayInfo` and stores the result in `qeuryBatchCodeRes`, then pulls its `Data` array into `qeuryBatchCodes`. That array is checked for null and for a length that differs from `cellCodes`. The entries are then compared one by one after `Trim()`. Each mismatched position goes into `difChannels` as a one-based channel number, and a table of channel, MES code and scheduler code is built in `errDetails`. Every one of these steps treats the data as cell codes, and the failure message itself says 从调度获取电池条码失败. Only the variable names call them batch codes, and "qeury" is a typo.

The fix is to rename to `wcsCellCodeRes` and `wcsCellCodes`. The "wcs" prefix sets them apart from the MES-side `cellCodes` they are compared against. I considered a more general name such as `trayInfoRes`, after the method. I rejected it because the comparison only makes sense as scheduler cell codes against MES cell codes, and the name should carry that. I also leave `RENRIRA_GetTrayInfo` itself alone. Renaming a method would reach past this block, and I'm not sure what else calls it.

Every use inside the block has to follow the rename: the `IsSuccess` check, the `Message` in the log line, the `Data` assignment, the null/length guard, the loop bound, the indexed comparison, and the `AppendLine` in the error table. No string literal changes, so the output in `Log_Record` and `UploadWCSException` stays byte-for-byte the same. I'm also renaming `latAreaVersions` to `lineAreaVersions` in the version-check code, since the filter there is by `SystemCls.Line` and `SystemCls.Area`.

This is a pure rename, so the useful tests are regression tests on behaviour. When the scheduler fails, the message should still contain its `Message`. A null array or a length mismatch should still produce the MES/调度 count-mismatch text. A differing position should show up as `j + 1` in the channel list and in the detail table, in the same column order as before. Codes that differ only by surrounding whitespace should still count as equal.